The betting panel's raise-slider step size is misspelled as "steep" everywhere it appears: the private field, the `steepValue` parameter of the public `ShowSlider` method, and the comments that explain how slider steps map to chip amounts. Anyone reading or calling this code has to guess whether "steep" means something other than the step increment. I want it spelled "step" consistently across the class, including the public parameter name, so the intent is obvious. The betting behaviour must stay exactly as it is today.

Today `Widget_TexasOperation` keeps a private `long SteepValue` that `ShowSlider` sets from its `steepValue` argument. Several places read it. `ShowSlider` divides the range `max - min` by it to get the slider's `maxValue`. `OnSliderValueChange` uses it to map step n to `Min + n * SteepValue`, with only the top step mapping to `Max`. The three pot-fraction handlers, `OnClickSPotsBtn`, `OnClickSThreeQuartersBtn` and `OnClickSHalfBtn`, divide by it to find the slider position for the pot, three-quarter and half amounts. The class summary and the comments near these places also spell it "Steep". Every one of these uses means the slider increment, so the name is just a misspelling of "step".

My plan is a plain rename. The field becomes `StepValue`, the `ShowSlider` parameter becomes `stepValue`, and every use and comment gets the same spelling. I don't want to rename it to something longer or different, such as a "raise increment", because the comments already speak of "steps" and the slider's own positions. "Step" matches the vocabulary the class already uses, so the fix stays small.

The arithmetic stays as it is. `(Pots - Min) / StepValue` is still integer division done before the cast to decimal, so `Math.Ceiling` still has nothing to round. The comment on `OnClickSPotsBtn` says this outright and gives 250 / 100 producing step 2. Changing the rounding would change which slider position the quick buttons land on, and that is a behaviour change, not a rename. If it's worth doing, it should be its own change so it doesn't get mixed into a spelling fix. The note that `stepValue` and `blinds` must not be zero also stays, reworded only for the new name.

The part that reaches beyond this class is the public signature of `ShowSlider`. Positional callers won't notice. But any caller that passes the argument by name as `steepValue:` would stop compiling, so I still need to search the project for named-argument uses. The field is private and has no serialization attribute on it, so probably no Unity-serialized data refers to that name. Still, I should confirm that nothing reaches the field by reflection or by a string name. I'll also look at the base class `Widget_TexasOperationVw` and any partial parts of this class for leftover "Steep" spellings, so the rename ends up complete instead of half done.

For edge cases, nothing new comes in. A zero step still divides by zero in `ShowSlider` and the pot handlers, exactly as before. A range that doesn't divide evenly still leaves its remainder reachable only through the top step, which maps to `Max`.

A test should pin the behaviour so the rename is shown to be neutral. After `ShowSlider(200, max, 100, blinds, pots)`, moving the slider to step 3 should give a value of 500. The slider's `maxValue` should equal the floored `(max - min) / stepValue`, and the top step should give exactly `Max`. Pressing the pot button with a pot of 250 and a step of 100 should put the slider at the floored step while the shown value is the exact pot. Running the same cases before and after the rename should give identical results.